The level-button setup in the test fixtures builds the padlock object awkwardly. It adds an Image, takes its GameObject, then looks the Image up again with GetComponent to assign the "candado" sprite. This roundabout construction should be simplified so the fixture reads clearly and behaves the same.

Right now the fixture creates the "Candado" + n object with Nuevo and calls AddComponent<Image>(). It stores that image's gameObject in ui.imCandado and then calls GetComponent<Image>() on it just to set a sprite named "candado". The object and its Image already exist from the first step, so the second lookup only comes from having thrown away the Image reference. The cleaner way is to keep the GameObject that Nuevo returns in ui.imCandado and set the sprite straight on the result of AddComponent<Image>(). The result stays the same: a child named "Candado" + n under ui.gameObject, carrying one Image with that sprite.

ui.imCandado stays a GameObject, so code that toggles or checks it should be unaffected, though that is probably worth confirming. No new test is strictly needed. The existing level tests still need to pass, and the padlock should keep reporting the "candado" sprite name.